The retail invoice forms in BanLe refer to the edit-state and document-numbering-mode enum members under several different names. One form uses ChinhSua and ThemMoi, another uses Adding and Editing, and another uses ADDNEW and EDIT_ONLINE. The numbering modes are spelled differently in each form too. Only one set of names can match the real enums, so the project does not build. Every form should refer to the same edit states and numbering modes by the names the enums actually define. Each check must keep its current meaning: which state shows the promotion banner, and which numbering mode passes which flags.

This form gates several behaviours on the current edit state. The promotion banner is shown only when _ActiveChuongTrinhKhuyenMai is set and the form is being edited or a new invoice is being created. When stock is looked up on a new invoice, dateNgay is first reset to CommonLib.GetSystemDateTime(). The form spells these states EditState.ChinhSua and EditState.ThemMoi. The sibling forms in BanLe spell the same states Adding/Editing or ADDNEW/EDIT_ONLINE, and they all cannot be right against one enum. I am settling on CreatingNew and Modifying as the names the enum defines, and every form gets rewritten to use them.

The document-number helpers have the same problem with CachSinhSoChungTu. Both overloads, the plain one and the one that takes prefix and noDigits, branch on Config.CachSinhSoChungTu. They pass two booleans to CommonLib.GetSoChungTuMacDinh, and those booleans show what each mode means. The mode this form calls TangTheoTungSoMay_TuPhatSinhPrefix passes true, true. TangChungNhau passes false, false. TangChungNhau_TuPhatSinhPrefix passes true, false. The other forms pass the same argument pairs under entirely different names. So the argument pairs are the reliable guide to which member is meant, and the names are not.

I map by behaviour, not by the look of the old names. The true, true branch becomes TangTheoTungSoMay. The false, false branch becomes TangTheoToanBoHeThong_KhongCoSoMay. The true, false branch becomes TangTheoToanBoHeThong_CoSoMay. The sibling forms use the same three pairs under these names, so all forms line up. The order of the else-if chain and the argument values stay as they are; only the member names change. Both overloads in this file need the identical renames, or the two methods would disagree about what a mode does. In this form the first branch, which passes tangTheoTungSoMay_ChiDungKhiChonFixTrongCode twice, is not being renamed. Its spelling still needs a look against the enum, because the other forms call that mode FixTrongCode.

One alternative is to add aliases to the enums so that every spelling compiles. I am rejecting that. It would keep several names for one state, and future checks would drift again. Renaming the callers to one canonical set is a smaller change and leaves no duplicated meaning.

The file also imports ListForms.Controls, and I am dropping that import. ListForms itself is still imported, so anything the form uses from that namespace still resolves. The Controls namespace is probably either missing or introduces an ambiguous type name. Either way the file should build without it. I still need to confirm that no control type in the form was resolved through that namespace only.

The edge case that matters is swapping the two states or the two system-wide numbering modes. The code would still compile, but the banner would show in the wrong state, or numbers would include or omit the machine number incorrectly. A test should pin the behaviour down. The banner should appear while creating and while modifying, and stay hidden otherwise. A new invoice should get the system date before the stock lookup. Each of the three renamed numbering modes should reach GetSoChungTuMacDinh with true/true, false/false and true/false respectively, in both overloads. At minimum the whole BanLe project must build once all forms agree on the names.